Player data documents and journals are stamped with a hard-coded format version of 1 in many places, and the document-count and size limits are also repeated as literals. Every writer should take the version and limits from one shared definition, so that a later format bump cannot leave some writers behind.

In CurrentSaveWorkspace, two journals are built with a literal 1 as the format version. One is the staging intent for a file swap and the other is the prepared MetadataOnly intent for a capture record. Readers elsewhere check the version through PlayerDataFormat. For example, the tombstone loader calls PlayerDataFormat.Format on FormatVersion, and the backup path compares FormatVersion against 1. If the format constant ever moves, these literals would silently write journals that the reader rejects or misjudges. The fix is to pass PlayerDataFormat.Version in both places.

I am keeping the literal out entirely rather than adding a local constant per class, because the same fix applies across the save outbox, CurrentPlayerSaves, setup, PlayerDataFiles and backup code. Those files also have their 25,000 and byte-limit literals switched to the shared maximums. Validate still runs on the intent before Write, so its version check should still be looked at to make sure it agrees. A test should round-trip both intent kinds and assert that the persisted version equals PlayerDataFormat.Version and that Validate accepts it.